Pooled effects should not go back to the pool on their own just because their prefab carries a play time. Today an effect that has a play time set can be returned while the code that asked for it still holds it and means to return it itself. I want one clear rule: an effect stays out until its holder returns it, or until an explicitly requested auto-return time runs out.

Right now `EffectManagerManaged` has two timers. `AutoDestroyTime`, when above 0, counts down and returns the effect. Otherwise, unless `IsLoop` is set, `playTime` counts up to the prefab's `Duration` and returns the effect too. That second path is the problem. Whether an effect disappears depends on a value set on the prefab, not on what the caller asked for. A caller that forgets `IsLoop` can lose its effect mid-use and later return an object that is already back in the pool. Patching the `IsLoop` checks would keep the same hidden coupling, so I'm dropping `Duration` and `playTime` entirely. `AutoDestroyTime` becomes the only automatic path, and everything else waits for an explicit `Return`. `IsLoop` is still reset on hand-out, and callers set it, so I'm keeping the field. In this component it no longer changes behaviour, and its comment needs to say that.

The risk is prefabs that relied on `Duration` to clean up fire-and-forget effects. After this they would stay out indefinitely. I still need to check the prefabs with a non-zero `Duration` and the places that spawn them, and give those callers an `AutoDestroyTime` or an explicit return. Any stale serialized `Duration` values are simply ignored. A test should pin down three things. An effect with `AutoDestroyTime` is returned once that time elapses, and only once. An effect without it is never returned by the component, whatever `IsLoop` is. A re-issued effect starts with both values cleared.